The popup helpers sometimes crash or misbehave when a popup is closed while it is still animating in. The information, Touch ID and term popups, and the first alert helper, can throw a null reference, because the close call clears the stored popup before the helper reads its result. The helpers that do guard against this return true early and skip their normal cleanup. A second popup of the same kind can also cause the first caller to wait on the wrong dialog. Each helper should reliably wait on the popup it opened, whenever it is closed.

Every helper here follows the same pattern. It builds an InputAlertDialogBase<bool>, stores it in a static field (popup, registerSuccessPopup, saverIdPopup, validateAlertPopup, informationPopup, touchIDPopup, termPopup), sets CloseWhenBackgroundIsClicked and BackgroundInputTransparent, awaits PopupNavigation.Instance.PushAsync, and then awaits PageClosedTask to get the bool result. The comments say the field is assigned before the push on purpose, so that a Close call made during the animation can complete the dialog. They also say such a call can null the field.

The trouble is that the helpers read the field again after the await. The information popup, the Touch ID popup, the term popup and the first alert helper dereference it with no check. A close during the push therefore ends in a null reference, which the informationPopup comment already admits. SaverIDAlert, ValidateAlertPopup and the register-success helper re-check the field and, if it is null, skip the await and the PopupStack.Any() pop block. A third hazard applies to all of them. Because the field is static, a second call can overwrite it while the first is still in its push await. The first caller would then wait on the second dialog's task instead of its own.

My fix is to capture the new dialog in a local at the moment it is assigned to the field, using `var dialog = field = new ...`. The code after the push then awaits dialog.PageClosedTask. The field keeps its role as the handle the Close methods use. The awaiting code stops depending on it and always talks to the instance it created. I prefer this to adding more null checks to the field. More checks would turn the crash into an early return that skips the pop logic, and they would do nothing about the overwrite case. Changing the Close methods to stop nulling the field would touch more code and change how they behave.

After this, the existing `if (dialog != null)` guards in the register-success, saver-ID and validate helpers are always true, because the local is assigned a freshly constructed object. I keep them to limit churn and rewrite their comments. The comments now say that if a close happened during the push, the task is already completed with true, so the await returns at once and the stack check and pop still run. That is a small behaviour change. Those paths now go through the same cleanup as a normal close instead of returning early, and the stack check still guards the pop. The push calls still pass the field rather than the local. Right after the assignment, with no await in between, the two are the same object.

Edge cases still need a look. The comments say CloseAlertDialog completes PageClosedTask with true. I should confirm that in each Close method, because if one only nulls the field, awaiting the local would hang. The existing note about PopAsync removing whatever is on top also still applies after a close during the animation. No other file needs to change.

Tests should close each popup while PushAsync is still in progress. They should check that there is no exception, that the helper returns true, and that the stack is left in the expected state. A second test should open two popups of the same kind back to back and check that each caller gets the result of its own dialog.